The couples administration window is still only a placeholder: it opens with no grid, no fields and no buttons, so administrators cannot view, add or edit the pairs that link an AlmeNia model name to a QCR device id. The form needs to show the existing couples and let the user pick one to edit it. It should also allow adding a new couple, updating the selected one and clearing the selection to start over. Empty fields must be refused, and every change must be recorded in the audit log, as in the other administration screens.

Right now the class is a stub. It holds refcouple, oldAlmenia, two text boxes and two buttons so that the shared dataGrid code compiles against it, and its constructor does nothing except set Name. The controls are created but never placed on the form, nothing fills a grid, and no handlers are wired. The row-click logic in dataGrid for "couples administration" probably already writes refcouple, oldAlmenia and the text boxes, and it enables btnUpdate and disables btnAdd. That gives it nothing visible to act on.

I'll build the form the same way as the users administration form being written next to it. A designer-style InitializeComponent docks a read-only DataGridView with no user add or delete, and a top panel holds two labelled text boxes and three buttons: Add, Update and Clear. On Load I cast MdiParent to ParentForm and fill the grid. Keeping the same structure as frmUserAdm, with its fill method, mandatoryFields and audit call, keeps the two screens easy to maintain together. That matters more than making this form different. The fields that dataGrid touches stay internal and keep their names, so the existing row-click code still binds to them.

Refilling needs care because dataGrid is recreated each time. I dispose the previous gridFiller, clear the grid's columns if rows are present, then build a new dataGrid and call setDataGrid with "couples administration". After each refill, no row is selected. So I reset the edit state by calling the clear handler directly. It sets refcouple to -1 and oldAlmenia to empty, blanks both boxes, enables Add and disables Update. The designer also starts btnUpdate disabled, so Update is never active before a row click. Add is disabled by a row click and only comes back through Clear or a refill. That is the reason a Clear button is needed at all.

Add and Update both go through mandatoryFields, which rejects a box that is empty after trimming and shows the MandatoryFiels message. Only when that passes and the database call returns true do I write an audit entry and refill. Add calls addCouple with the two texts. Update calls updateACouple with refcouple and logs the old AlmeNia value against the new pair. I still need to confirm that those two database methods exist with these signatures and return bool. I also need to check that the resources CouplesQCRModel, CouplesQCRId, BtnClear and almeniaIconR exist. If a database call fails, the form keeps the user's input and does not refill. That seems right, so they can correct it and try again.

Some labels and texts remain literal for now: "Add", "Update" and the window title "Devices". Only the two field labels and Clear come from resources. The audit strings join the model and id with a hyphen. MaximizeBox is off, and the grid fills whatever space the panel leaves.

A test should load the form under an MDI parent and check that the grid populates, that Add is enabled and Update is disabled. It should click a row and confirm that refcouple, oldAlmenia and the boxes are filled, with Update enabled and Add disabled. Clear should put refcouple back to -1 and restore the buttons. Trying Add or Update with a blank or whitespace-only field must show the warning and must not reach the database or the audit log. A successful update must pass the selected refcouple and log the old-to-new text.